The main form's menu code is hard to work with. The File, View, List and Help menu items still carry the designer's default numbered names, menuItem1 through menuItem12. Their click handlers have matching names such as menuItem2_Click and menuItem2_Click_1, and the Exit handler is named after an item that is really Print. Nobody can tell from a name which menu entry it is. In fileCopyCheck, the locals carry a stray "2" suffix. I want these given descriptive names with no change in behaviour, so the form is easier to maintain.

The form declares a dozen MenuItem fields with generated names. menuItem4 is Save (Ctrl+S) and menuItem1 is Print Preview. menuItem2 is Print (Ctrl+P), and menuItem5, menuItem10, menuItem11 and menuItem3 are plain "-" separators. The top-level View, List and Help menus are menuItem9, menuItem12 and menuItem6, and menuItem7 and menuItem8 are Help Contents (F1) and About. The handler names are worse still. menuFileExit is wired to menuItem2_Click, while the actual Print item menuItem2 uses menuItem2_Click_1, which is how a designer resolves a name clash. Reading the wiring, you would think Exit and Print are related, but they are not.

I'm going to rename each field after its role. The top-level menus become menuView, menuList and menuHelp. The commands become menuItemSave, menuItemPrintPreview and menuItemPrint, and the Help entries become menuHelpContents and menuHelpAbout. The separators become menuFileSeparator1 to menuFileSeparator4, numbered top to bottom, which matches their Index values of 2, 5, 8 and 10. Each handler takes its item's name plus _Click, and the Exit handler becomes menuFileExit_Click. This follows the names the code already uses, such as menuItemOpen, menuItemSaveAs, menuFileExit and menuFileRecentFile, so I'm not bringing in a new convention. A separate rename for handlers alone, or moving to MenuStrip, would be a bigger change than is needed here.

Every mention has to change together, or the form won't compile. That covers the field declaration and the construction in InitializeComponent. It also covers the AddRange arrays on mainMenu1, menuFile, menuView, menuList and menuHelp, each property block and its comment header, the Click += wiring, and the handler method signatures. I'll keep each item's Index, Text, Shortcut and position in its AddRange array exactly as they are, so the menu layout, accelerators and ordering are unchanged. I'll also keep the handler bodies unchanged: Exit still calls saveFile and mruMenu.SaveToRegistry, Print Preview and Print still build a PrintUtility, Help Contents still opens help.html, and About still constructs About.

One edge case is any other reference to the old names in this class. That includes code that enables or disables menuItem4 or menuItem2, or a handler reused from elsewhere. The compiler will catch any I miss, but I still need to search the whole file for "menuItem" followed by a digit before I finish. The handlers are private, so nothing outside the form should depend on them. The change is limited to this file, which supports that. The designer comments (// menuItemX) aren't checked by the compiler, so I'll update those by hand to keep the designer's layout readable.

While I'm here, fileCopyCheck declares formatter2 and openFileStream2. The "2" suggests there are other copies in scope, but inside this method there is nothing to tell them apart from. I'll rename them to formatter and openFileStream. I do need to confirm the method doesn't already have a local or field with those names that would then be shadowed or clash. The rename runs through the Deserialize call on the isolated storage stream, the FileStream creating master.cmtd, and the Serialize and Close calls. The FileMode, FileAccess and FileShare arguments stay exactly as they are.

Since this is a pure rename, I'd test behaviour rather than names. The File menu should still list New, Open, separator, Save, Save As, separator, Print Preview, Print, separator, Recent Files, separator and Exit, in that order. Ctrl+S should save, Ctrl+P should print, and F1 should open help. Exit should save and persist the MRU list before closing. fileCopyCheck should still write master.cmtd with the deserialized items. A build plus a quick manual pass through each menu entry covers the wiring, since a mis-wired handler would show up at once.